The enemy detector publishes a reference to whichever enemy object its sensor ray last hit, on top of the simple yes/no flag. The detector should only answer whether an enemy is in sight, so other scripts cannot rely on which object was hit.

Today the update casts a ray from `sensor` along its forward axis, out to `detectionDistance`. It then walks from the hit collider up through its parents until it finds a transform tagged `enemyTag`. It stores that object in the public `detectedEnemy` field and sets `isEnemyDetected` from whether the field is non-null. The object reference is extra public state that callers could grow to depend on. The flag is all the detector should offer. So I drop the field and let the parent walk set a local boolean. The loop condition stops the walk at the first tagged transform, so the way an enemy is found does not change.

Edge cases stay as they are. A ray that misses, and a hit whose collider and ancestors all lack the tag, both give false. A tag on a parent rather than on the collider still counts. Whatever reads `detectedEnemy`, in scripts or in scene and prefab setups, still needs a look and probably an update. A test should cover a tag on the collider, a tag only on a parent, no tag at all, and no hit.